Many outcomes of the Open Finance check only report a situation, with nothing to register or update. Today each one must still spell out "can't register, can't update, no target". Such status-only results should be writable with just their message, defaulting to "no action".

Today `Conferencia` is a positional record. `Situacao`, `PodeRegistrar`, `PodeAtualizar` and `AlvoId` are all required, and only `PedeMovimentos` and `CandidataDec` have defaults. So every purely informative line must pass false, false, null after its text, which is noise and easy to get in the wrong order. I will give the three middle parameters defaults of false, false and null. That follows the pattern the record already uses for its trailing parameters, rather than adding a separate factory or a second constructor. Existing fully positional calls keep working unchanged, such as the one passing false, difere and the application id, and the one that also passes `CandidataDec`.

The defaults mean "no action offered". A caller that omits them gets a line with no buttons, not a wrong update. The sibling code in this partial class is being edited alongside, so I will probably look at its call sites and trim the ones that are text-only. A test should check that a `Conferencia` built from only a message has `PodeRegistrar` and `PodeAtualizar` false and `AlvoId`, `CandidataDec` null, with `PedeMovimentos` false.